The unit unlock panel looks up a unit's short type name with explicit integer casts, both for the unit itself and for each entry in its damage-bonus list. The other screens that show unit type names use the same pattern. These lookups should index directly with the unit's values, so they match how the type data is now declared, while the displayed names stay the same.

Right now the panel fills Text_type from Contans.arrUnitShortTypeName using (int)unit.UnitType. Inside the loop over the bonus slots, each visible slot gets its TextType label from the same table using (int)unit.ArrHurtToUnit[i-1]. A slot counts as visible when ArrHurtToUnit is non-null and its Length is at least i. The casts assume the values need converting before they can index the table. The other screens follow the same pattern: PerUpStar for unit type names and the star-quality colour, and NewerGuideGetPlayer for unit type names. So the casts are probably now redundant, or they no longer match how these values and tables are declared. I still need to confirm what types UnitType, ArrHurtToUnit and the Contans tables carry.

I am only dropping the casts. I am not adding a helper or a conversion layer. The values themselves don't change, so the text each label shows should stay identical. The null check, the Length >= i bound and the i-1 offset stay exactly as they are. A test should check that every unit type still gets the same short name, both on the main label and in each bonus slot. It should also check that a unit with a short or missing ArrHurtToUnit still hides the unused slots.